The component that turns a JSON string into a MuQ model has unreadable local names: the input string is called `StringV`, the scale flag is `S`, the model is `Muq`, and the helper that builds the per-collection text is called `modeler`. None of these say what the value is. Rename them so the code reads clearly, and keep the component's inputs, outputs and summary text exactly as they are. The same cleanup is being done in sibling components.

Right now `SolveInstance` reads a JSON string into `StringV` and a bool into `S`. It builds `Muq` through `MuQLite.FromJson(StringV).ToMuQ(S)`. It then collects four summary lines, for levels, edges, nodes and real nodes, through a generic helper named `modeler`. That helper produces the name, then " :   ", then the items joined with two spaces. The names hide intent: `S` really says whether the model goes back to its original size, and `modeler` builds no model, only a summary string. I'll rename them to `json`, `originalSize`, `muq` and `summary`. The comments already describe this behaviour, so they stay valid.

This is a pure rename. The input indices 0 and 1 stay, the output indices stay (list to 1, model to 0), the summary order stays, and the format string stays, including the odd spacing. An empty collection still gives only the name and colon. The helper is private, so probably no other file calls it, but I'll search for `modeler` to be sure. `ComponentGuid` must not change, or saved definitions would break. No new test is needed beyond confirming the output is unchanged. If there is a check, it should feed a known JSON and assert the four summary strings match byte for byte.